The flag helpers mishandle zero-valued enum members and combined flags. A member like `None` appears in the flag list for every value, and `HasAnyFlag` returns true for any enum that has a zero member, even when nothing is set. Checking for a combined flag such as `A | B` throws a "type mismatch" error although the types match. Zero members should count only when the value is zero, and only a genuinely different enum type should be rejected.

In both places the test is `(data & flagValue) == flagValue`, which always holds when `flagValue` is 0. So the list builder adds every zero-valued member to its output whatever the value is, and `HasAnyFlag` returns true on the first zero member it finds. In the list builder, I'll accept a zero member only when `data` is also 0, so `None` shows up for an empty value and disappears once any real bit is set. In `HasAnyFlag`, I'll skip zero members entirely, because a member with no bits says nothing about whether a flag is set. The comments that describe the current behaviour need rewriting to match.

The single-flag check guards with `Enum.IsDefined(_enum.GetType(), _flag)`. That is the wrong test for the error it throws. A combination like `A | B` is not a defined member, so it is rejected as a type mismatch even though it has the right type. Its message already talks about the flag's type against the expected type, so comparing `_flag.GetType()` with `_enum.GetType()` is the check that matches its intent. I'm keeping the existing bypass for zero unchanged here.

Tests should cover these cases. Listing flags for 0 gives only the zero member, and for `A | B` gives A and B without `None`. `HasAnyFlag` is false for 0 and true for a set bit. Checking a combined flag of the same type does not throw, and a flag from another enum type does.